When an object raises PropertyChanged with a null or empty property name, which by convention means "all properties changed", the weak event manager's listeners get no notification. Such events should reach every subscriber registered for that source, each one only once.

Right now the handler finds the per-source dictionary in _bySource and then looks up args.PropertyName in listsByProperty. When the name is null or empty, that lookup either fails or throws, so the event is dropped. That breaks the standard INotifyPropertyChanged convention, under which an empty name means everything on the object should be refreshed. I'll treat a null or empty name as a broadcast. In that case I build the listener list from every list in listsByProperty.

A listener subscribed to several properties would then be called several times. To avoid that, I group by the weak reference's Target and keep the first entry of each group. This probably relies on System.Linq being imported, which I still need to confirm. Dead references all have a null Target, so they collapse into a single group, and the existing loop over listeners.ToArray() should keep dealing with them. A test should raise PropertyChanged with null and with string.Empty, then check that a handler subscribed to two properties of the same source runs exactly once. A second test should confirm that a named property still reaches only that property's subscribers.